The inside/outside test on grid meshes sometimes gives the wrong answer. When the line from the query point to the far reference point passes exactly through an edge shared by two triangles, that edge counts twice. The test needs to classify such points reliably.

The raycaster takes each triangle of the mesh's first index set into world space. It counts how many triangles the segment from `point` along `dir = outsidePoint - point` crosses, and decides by that count. On a regular grid this fails. The triangles are split along diagonals, and reference points line up with those diagonals or with grid vertices. The segment then hits the shared edge, both neighbouring triangles report a crossing, and the parity flips. The same thing probably happens at vertices shared by several triangles.

I could add tolerance checks or deduplicate hits that land at nearly the same distance, but that is fiddly and sensitive to thresholds. Casting several rays and taking a vote costs more. Instead I'll move the far end by a small fixed offset with unequal, irregular components, so the direction is no longer aligned with the grid. This stays deterministic and cheap. The offset must stay small enough that the far end is still outside the mesh. That likely holds, but the way `outsidePoint` is chosen still needs a look. A test should use a point whose unperturbed segment runs along a grid diagonal and check the result for points both inside and outside.